CertificateRequest keeps its request body (version, subject, public key and the [0] attribute set) in its own body type. The same structure is also modelled by SignedPublicKeyAndChallenge, which is moving to the Begin/GetChild/ReadValue/End/Accept node interface. I want CertificateRequest to use that single body model, so creating a request and loading one from encoded bytes share one parsing and encoding path.

CertificateRequest has two places that build its body. The constructor makes a fresh RequestInfoBody and assigns the public key. The loading path builds one, decodes the captured raw bytes into it with Asn1Codec.Decode, copies the subject and walks Attributes. SignedPublicKeyAndChallenge already holds the same four parts and is being moved onto the current interface. It now returns its shared attributes collection for a Context0 child, and PublicKeyInfo becomes an IAsn1Node so it can be decoded as a child. So I switch the field type and both constructions. The Subject, PublicKey and Attributes members that CertificateRequest uses probably exist on SignedPublicKeyAndChallenge with matching types, but I still need to confirm that.

One behaviour needs a look. The old WriteData left out an empty attribute collection and did not write an empty [0] set. I have to check that the new Accept keeps this, because it changes the signed bytes. End also no longer calls validation on the public key or the attributes. A test should round-trip a request with and without attributes and check that the encoding matches byte for byte. It should also check that Subject returns a copy that is separate from requestInfo, and that an unsigned new request still throws from GetEncoded.